The folder listing builds table rows by pasting each folder's description and its archivador's description straight into the HTML. A name containing characters like <, > or & breaks the markup or shows the wrong text. Names should always display exactly as stored.

The loop over the folders appends a row with three cells. The first is a "Ver" link built from arc.FolderId. The other two concatenate arc.FolderD and arc.Archivador.ArchivadorD raw into a StringBuilder. Because these are user-entered text rather than markup, any angle bracket or ampersand gets read by the browser as HTML. I want each text value HTML-encoded at the point it is appended. HttpUtility.HtmlEncode from System.Web does that with one added using and no change to how the table is assembled. Switching to a server control or a templated repeater would also solve it, but that means reworking the page for a two-cell fix.

HtmlEncode returns null for null input, and concatenation treats null as empty, so a missing description still renders an empty cell. The FolderId in the link's query string follows a different path, and I'll check its type separately. A test should list a folder whose description and archivador description contain "<b>x</b> & y". It should confirm the cells contain the encoded entities, so the text shows literally.